Two gaps in the game's integration tests need closing. First, the guild test only checks that a kick is refused when the hero happens not to be the guild master. When the hero leads the guild, the refusal path is skipped, so the test usually proves nothing. It should always exercise a real non-master member trying to remove someone, check the exact refusal message, and confirm the target stays in the guild. Second, nothing verifies that the HUD's health orb reflects the character's current health. A test should show that the orb visibly shrinks when health drops.

Right now the guild test enters the game as "guildie", opens the guild window, waits until a guild with members appears and then asserts that its mark is non-empty. Only inside `if (!guilds.IsGuildMaster)` does it pick another member, send `SendGuildKickPlayerAsync` from the hero's own connection, and wait for any `Notice`. If the hero is the master, which is likely for a freshly set-up guild, that whole block is skipped. Even when it does run, it accepts any notice text at all, so a wrong message would still pass.

My plan is to stop relying on the hero's role. I'll bring in a second connection with `fixture.SecondPlayer("Member")`. A member who joins after the hero is not the master, so having that member try to kick the hero always hits the refusal path. I subscribe to the member's own `Notice` rather than `MuGame.Network.Notice`, since the refusal goes to whoever sent the request. I then assert the exact text "Only the guild master may remove members." To check that no late kick follows, I run the fixture for a short extra stretch with `RunUntil(() => false, 10)` and then assert that `guilds.HasGuild` still holds for the hero. Afterwards I dispose the second player through `fixture.Await`, so its session doesn't leak into later tests. I should still confirm that `SecondPlayer` actually puts the new character into the same guild, and that the server really sends that exact message.

For the HUD, a screenshot of the whole screen would pick up the world behind the HUD and be noisy. Instead I draw only `scene.ModernHud` into a 1280×720 render target cleared to black. I read back the 96×96 region at 252,602 where the health orb sits, and count strongly red pixels (R above 150, G below 80). Using a ratio between two renders avoids hard-coding the artwork.

The edge cases are mostly about state and scale. I overwrite `CurrentHealth` and `MaximumHealth` on the character state, so I save the original values first and restore them afterwards. Without that, a later tick or another test could misbehave. I use 2400/2400 for a full orb and 600/2400 for a quarter. The full render has to show more than 5000 red pixels so that a blank or misplaced orb fails loudly. The quarter count times four must land within 90–110% of the full count, which allows for edge antialiasing on the orb's fill.

Neither test needs changes in production code, so this stays within the test file. If the HUD layout moves the orb, the fixed rectangle will need updating.